When GSTR-1 data is parsed, the B2B invoices keep the counterparty's GSTIN but drop the trade name that the return supplies for it. The nil-rated section also leaves the running row count unchanged. Keep the trade name on each B2B invoice, and make the counts include nil entries.

The B2B loop builds each Gstr1.B2BInv from the parent b2b entry and the inner inv. It copies CTIN from b2b?.ctin, but b2b?.trdname is never read, so the trade name is lost even though it sits next to the CTIN in the same object. I plan to set CTINTradeName from b2b?.trdname and fall back to "" when it is null, the same way CTIN and CheckSum are handled. I also need to check that B2BInv has that property. If it doesn't, I'll add it as a string, and I'll check whatever persists B2BInv so the new field gets stored.

In the nil section, each entry is added to nils, but the rows counter is not incremented there, so the total probably undercounts. I'll increment rows once per nil entry, right after the Add. A test should parse a B2B entry with trdname and check CTINTradeName, parse one without it and expect an empty string, and check that rows goes up by one for each nil entry.